The daily reward in the main menu misbehaves in several ways. Pressing Escape while the daily reward window is open on the main screen opens the quit/save dialog on top of it. Backing out of a sub-screen with Escape can leave the section at index 5 still visible. Claiming the reward corrupts the stored totals if it happens more than once in a session. When the app is paused with the reward still pending, nothing is saved at all, and a key named "Coins" is used instead of the real money balance. Each case should grant the reward correctly, exactly once.

In Update, Escape on menuSection 0 with saveWindow false hides sections[0] and shows sections[3], even when the daily reward panel, sections[4], is up. I'll add a check that sections[4] is not active so Escape doesn't stack the quit dialog over the reward. The branch that returns to the main screen reactivates sections[0] and hides sections[1], but sections[5] can stay on. I'll hide it there as well. Without the rest of the file I can't tell what sections[5] is, so that still needs a look.

TakeDailyReward writes the summed totals back into the fields dailyCoins and dailyExp. The reward amounts are overwritten with running totals, so any later use of them is wrong. I'll compute into locals and leave the fields as the reward size. The pause handler has more problems. It is named ApplicationOnPause, which Unity never calls, so it never ran; the callback must be OnApplicationPause. It also read and wrote "Coins" while the balance lives under "MyMoney", and it had the same field-mutation bug.

Renaming it makes it run on every pause, so it needs a guard. Otherwise every backgrounding would grant the reward again. I'll gate it on pause being true and sections[4] being active, so it only claims a reward that is actually on offer. Its tail already hides sections[4], so a second pause is a no-op. Tests should check three things. After claiming, "MyMoney" and "CurExp" rise by exactly the reward amounts and "DailyReward" is 1. Pausing with the panel closed changes nothing. Escape with the reward panel open does not show sections[3].